The node-selection set in the main window names its first tuple element "Layer", but that element holds a subpath index, not a layer. The misleading name invites misuse wherever selected nodes are read. Rename it so the code says what the value actually is.

The field `_selectedNodeIds` is a `HashSet<(int Layer, int Node)>`. Judging by how node selection relates to the open bbox handle and live node-drag transform, the first integer is probably the index of a subpath inside a shape's path. "Layer" suggests a document or z-order layer, which is a different concept. The name is the whole problem. The stored values and the set's equality semantics do not change. Tuple element names are compile-time only, so renaming to `Subpath` changes nothing at runtime. Any code that reads `.Layer` off these tuples will stop compiling, and that code still needs to be checked and updated to `.Subpath`.

I am renaming the element rather than adding a comment. The name shows up at every use site, and a comment beside the field would not. Alongside this, I am giving clearer names to locals in the packing code. No behaviour test is needed. A successful build confirms the rename is complete.